The playback outcome values are being renamed. "Completed" becomes a success value and "Failed" becomes an error value. The phrase library's play button still checks the old name. It needs to follow the new name so the project builds and the status line still says whether a manual play finished.

In PhraseLibraryViewModel, the play action marks the view busy and sends the selected phrase through the announcement queue as a manual request. It then compares result.Result with PlaybackResult.Completed to choose the status text. Either it shows "Reprodução concluída e volume restaurado." or it shows "Não foi possível reproduzir: " followed by the error. Once the enum member is renamed, that comparison no longer compiles. The fix is to compare against PlaybackResult.Success. The busy flag and the exception catch stay as they are. The same one-token fix is needed in the other places that read the result: the creation panel sample, the main window status, and the history translation.

I could keep Completed as an alias for Success in the enum instead. That would leave two spellings for one value, and the history switch expression would then list the same value twice. A clean rename is simpler.

The meaning must not change. Skipped and error results both still go to the failure text, and a null Error would just leave the text after the colon empty. A test should check that a successful enqueue sets the "concluída" text and that any other result shows the error message.